Two problems in the passive controller interface. First, after a 5-second delay during automatic factory calibration, the worker runs again even if the calibration form has been closed or disposed, or communication with the controller has dropped. It should run only while the form is still open and communication is active. Second, when the DSP software revision string is not a recognised revision, the menu setup fails on every GUI tick instead of finishing. An unrecognised revision should simply hide the Reset option, as older revisions already do.

In the calibration flow the code awaits Task.Delay(5000) and then calls RunWorkerAsync unconditionally. During those five seconds the user can close frmAutomaticFactoryCalibration, or the link can drop. The continuation still resumes on the UI context and starts the worker against a disposed form or a dead connection. I'll wrap the call in a check: the form is non-null, not IsDisposed, and data.IsCommActive(). Cancelling the delay with a token would be cleaner, but it means threading a token through. A guard at the point of resumption covers both the form and the comm case with one condition.

In both the customer branch and the second access-level branch, the Reset visibility check uses Enum.Parse on strSoftRev. An existing comment says Enum.Parse throws for a string that is not a SoftwareRevHierarchy member. The exception reaches the catch in updateGUI before PreviousAccessLevel is stored, so the whole branch repeats on every tick. I'll switch to Enum.TryParse and treat a failed parse the same as a revision below Ver_1_1_0, which hides mtsiReset. I'm picking the conservative default: an unknown revision may lack the needed firmware features, so hiding Reset is the careful choice. I'll update both comments to match.

The revision check exists in two places and both need the same edit. A test should check three cases. A known revision at or above Ver_1_1_0 leaves Reset visible. A lower revision hides it. An unknown string hides it without throwing, and PreviousAccessLevel then gets set so the branch doesn't rerun. For calibration, closing the form within the 5-second window should not start the worker.